Several grid helpers misbehave once a grid's columns are no longer in their original order. Restoring the saved layout from griglie.ini puts columns in the wrong places unless every column has a saved position. Autosizing a column by name can resize a different column after the columns are reordered. Looking up where a bookmark sits among the selected rows returns the wrong index. Writing a value to the ini file should pass the string as a plain ANSI input. These matter because forms reload their saved look every time they open.

The layout restore in CaricaGraficaSettaggiGriglia walks a copy of the display columns in their current order. It removes each column and reinserts it at the position INIGetColOrder reads for its DataField. Each insert shifts the columns after it, and the existing comment already admits the result is right only when every column has a saved order. My fix is to visit the copy sorted by the saved position. Then each insert lands after the columns already placed and cannot move them. This keeps the remove-and-insert approach and only changes the visiting order. I prefer it to computing every final index up front. I still need to check what INIGetColOrder returns for a column with no saved entry, because that value decides where such columns sort. OrderBy is stable, so columns with equal keys keep their relative order.

ColAutosize indexes DisplayColumns with Me.ColIndex(sColName). That index probably follows the Columns collection or the original order, while DisplayColumns indexed by an integer follows display order. After a reorder the two disagree, so the wrong column is resized. Indexing DisplayColumns with the C1DataColumn from Me.Columns(sColName) finds the matching display column whatever the order.

The selected-row lookup loops i over SelectedRows and, on a match with lBookmark, returns SelectedRows.IndexOf(i). That searches for the loop counter as if it were a bookmark, so it returns an unrelated position or -1. It should be IndexOf(lBookmark). Returning i would also work, but IndexOf(lBookmark) keeps the existing form.

WritePrivateProfileString declares lpString as a plain ByVal String. I mark it MarshalAs LPStr so it goes to the ANSI entry point as an ordinary null-terminated input string. It probably should not be handled like a writable buffer, as lpReturnedString is for the read call.

For tests, a fixture table with a fourth column lets me write an ini that orders only some columns, or lists them out of sequence, then load the grid and compare the resulting DataField order. Another case should reorder the columns and check that autosizing by name widens the named column. A selected-rows case should check the index returned for a bookmark that is not at position equal to its value.